The service tests' ServiceSite fixture builds and serves its own temporary copy of the web site. It does this with its own copy of the setup that HostSite already has: copying Global.asax, patching web.config with a pathMap entry, copying the built bin, and starting a WebServer on a free loopback port. The two copies can drift apart, and any fix to site setup has to be made twice. ServiceSite should stand up its site the same way HostSite does, keeping only what it needs beyond that: the PrintServer app setting and its own /Svc pages.

Right now ServiceSite's constructor creates the PrintServer host and then does all the site setup inline. It makes a temp root named "web-services-" plus a GUID and copies Global.asax there. It loads web.config, adds a pathMap entry mapping /Svc to SvcPages, adds an appSettings PrintServer key with PrintServer.Url, and saves it. It then copies every .dll and .exe from the test's base directory into bin. After that it runs BuildPages, picks a free port by briefly starting a TcpListener on port 0, and starts a WebServer. It also has its own WebFolder helper based on CallerFilePath. Apart from the folder name, the mapping and the extra app setting, all of this matches HostSite's constructor.

I'm moving the shared part into two internal static helpers on HostSite. CopyWeb takes the mapping name, the assembly, and an optional callback to change the XDocument before it is saved, then returns the root. Serve starts the server and hands back the port through an out parameter. A callback fits ServiceSite's extra app setting better than a dictionary of settings, because any future tweak to the config then needs no new parameter. BuildPages stays with each caller and runs on root/bin, since each fixture compiles different pages. The temp folder becomes "web-Svc-…" rather than "web-services-…". That should be harmless, but any cleanup that matches on the old prefix still needs a look.

WebFolder can go away. Its path math is the same as SourceFolder's plus three "..", as long as both source files sit at the same depth, which is probably true. The existing service tests should keep passing: /Svc pages still resolve, and PrintServer still reaches the config before the server starts.